The card reader helper code has accumulated redundant conversions and casts that make the byte and hex handling harder to read than it needs to be. Examples include hex text going through an intermediate int before becoming a byte, received bytes being widened before formatting, a string's own ToString call, and an explicit cast on a constant in the money-block arithmetic. I'd like these spots simplified so the intent is obvious to the next reader. Every output must stay exactly the same: hex strings, parsed byte arrays, the money block layout and the computed lengths.

Several helpers do more converting than they need to. The hex-to-bytes routine parses each two-character slice with Convert.ToInt32(..., 16) and then passes the int to Convert.ToByte. The serial read routine turns each byte of comBuffer into an int before calling ToString("X2"). Both money-block builders cast 0xFFFFFFFF to Int64 before subtracting the rounded cent amount. The offset encrypt helper calls ToString on str_temp2, which is already a string. The length routine wraps each character of ss in Convert.ToInt32 before comparing it with 0xff. None of these steps changes a result. They only add noise around code where a reader has to check byte order and widths carefully.

For each spot I can drop the extra step and keep the behaviour. Convert.ToByte has a base-16 overload that reads the slice directly. A two-character hex slice cannot go past FF, so the range is the same, and malformed text still throws a FormatException as before. Calling ToString("X2") on a byte gives the same two uppercase digits as it does on the widened int. In the money arithmetic, 0xFFFFFFFF is a uint literal and the other operand is a long, so the subtraction is already done in long. Removing the cast leaves i_Money with the same value, and the X8 formatting and the byte reversal through Substring keep the same layout. A char compares with 0xff through implicit widening to int, so the check on ss[i] means the same thing. Removing the string ToString changes nothing either.

I'm keeping each edit as a local simplification rather than also reworking the duplicated money-block code. Those blocks appear twice with identical logic, and folding them into one helper would be tempting, but that is a structural change and belongs in its own step. The same goes for the repeated Convert.ToInt64(Math.Round(...)) call in those blocks. It stays as it is here so the money code reads the same apart from the cast. I don't expect other code to be affected, because every signature and return value stays the same, though callers that depend on exception types from the hex parser are probably worth a quick look.

Tests should lock in that nothing visible moves. Round-trip every byte value 0x00 through 0xFF through the hex parser and back through the formatting loop, with both upper and lower case input. Compare the money strings for a few amounts, including zero and values with fractional cents that exercise rounding, against the strings the current code produces. Check that the length computation counts characters above 0xff as before.